When a message is started from a company contact's view, the dialog is pre-linked to that company's oldest sale and the vehicle with the earliest sale date. It should be linked to the most recent sale and vehicle, since that is almost always what the message is about.

Right now the code calls tradesService.SearchSales for Company.Id and vehiclesService.SearchVehicles for Company.Id. It orders each result ascending by SaleDate and takes FirstOrDefault. Ascending order puts the earliest date first, so dialog.RelatedSales and dialog.RelatedVehicles get the oldest record. The fix is to sort descending by the same key and keep FirstOrDefault. I could take LastOrDefault on the ascending sort instead, but descending-then-first reads clearly as "latest" and matches how the other contact view, the one for Current.Id, is being fixed. The null checks still cover a company with no sales or vehicles. Records with equal dates will still be picked in the order the search returned them, which is fine.

The same pattern exists in the other contact view and needs the same fix, including its comments that describe the ordering. The test should save two sales, one dated two years back and one dated today, linked to the contact. It should then open the SMS dialog and assert that the linked sale is the recent one. A company-side test along the same lines would probably be worth adding too.